Double-clicking or opening a payment's source in the payments tab jumps to the linked invoice, expense or bank mutation. Documents, and probably other records, also link to records, but each place has its own jump code. Jumping to a linked record should behave the same from everywhere, including clearing the search box so the row is not hidden.

Right now OpenSelectedPaymentSource does the jump itself. It switches on row.TargetType for "Factuur", "Uitgave" and "Bankmutatie". For each type it clears the matching search box (InvoiceSearch, ExpenseSearch, BankSearch), selects the tab by its Dutch header, and selects the grid row whose Id equals row.TargetId. Documents have a LinkedType and LinkedId too, and bank mutations carry LinkedType/LinkedId. So the same "go to this linked record" logic would otherwise be copied into several partial files. I want one shared OpenLinkedRecord(type, id) on MainWindow. The payment handler then only checks that the selected item is a PaymentRow and passes TargetType and TargetId through.

The shared helper has to keep everything the switch did today. The search box must be cleared before the row is selected, and the header strings must stay exact. An unknown type, or "Geen", should do nothing, as the switch did when no case matched. I still need to look at where document links are opened so they can call the same helper. A test should pin down the following for each type: the right tab is selected, the search text is empty, and the row with the target Id is selected.